When a script that is already loaded is loaded again after its file stops parsing, an error box appears and the script is dropped from the loaded set. The editor's View menu still lists it, though. The menu should keep only the scripts that really remain loaded, and picking one should still open it.

Today `LoadScript` treats the file path as the key. It removes the old entry before reading the file, so a missing, unreadable or unparsable file leaves that script unloaded. Only the editor's save handler tells the editor about this: it calls `scriptEditor.FinishUnloading` when `LoadScript` does not return `ScriptLoaded`. Any other caller of the public `LoadScript`, such as reopening a loaded path whose contents broke, skips that step. The script vanishes from `scripts` but stays in the editor's View menu.

Rather than add the same check to every caller, I'll move the current body into a private `LoadScriptFile`. The public `LoadScript` will call it and run `FinishUnloading` itself on any non-loaded status. The save handler then just calls `LoadScript`, so the editor is not told twice. One thing still needs a look: whether `FinishUnloading` behaves well for a path the editor never listed, such as a first load that fails. The test should load two scripts, break one and reload it, dismiss the UnknownSectionType error box, and then check two things: the View menu holds exactly one item, and clicking that item shows the surviving script's text.